Starting a QUICK game does not deal a fresh layout today. It shows the position that the hint player reaches partway through a winning deal: long tableau columns, cards already in the waste and on the foundations. If that play stalls first, some tableau cards can even stay face down. QUICK should instead lay out the winning deal in the usual seven columns of 1 to 7 cards, every tableau card face up, the remaining 24 in the stock, and an empty waste and foundations. A new deal from the lose dialog in QUICK mode should also give such a winnable QUICK deal.

Right now GenerateQuickModeGameState calls Play with AllTableauRevealed as the stop predicate. It takes hints and draws from the stock until every tableau card is face up, then clears the actions and zeroes time, score, moves and reuseStockTimes. So the QUICK state is a mid-game snapshot. Columns can grow well past seven cards, which is probably why LevelController's dealing loop runs col up to 19. Cards sit in the waste and foundations. And if Play gives up at MAX_MOVES, or after a pass through the stock with no hint, the predicate was never met and face-down cards remain. That is the bug here. It is also not the deal the player just saw.

The simplest honest QUICK deal is Deal(cards) with every tableau card flipped face up. Deal already lays cards out as LevelController does, so the stock keeps the other cards face down and the waste and foundations start empty. The deal is still one that PlayToWin accepts. Turning more cards face up only gives the hint player more information, so it should stay winnable, though I rely on SovableCards filtering for that. With Play no longer needed for QUICK, its Predicate parameter has only one caller, so I fold IsWon into the loop and delete AllTableauRevealed. The resets of time, score, moves and reuseStockTimes probably become unneeded on a freshly dealt state; I should check that Deal leaves them at zero. The file header comment needs rewording too.

LevelController's new-deal loop can then go back to the normal staircase: col from 0 to 6, and k2 starting at col. The tests should pin down several things: column counts of 1 through 7, cards[27] last in column seven, and the stock equal to cards after the first 28, all face down. The waste and foundations should be empty. The menu test should check that QUICK re-lays the previous deal face up, and the lose-dialog test that a QUICK new deal shows 28 face-up tableau cards and passes PlayToWin.